The knife skin grid component uses misleading names. The variable for each cell in the knife layout loop is called a background cell, even though it holds a knife transform. In the editor outline, the corner variables carry the wrong labels: the one called top-left actually sits at the bottom-left, and the others are each off by one corner. I want every name to match what it holds, with no change in behaviour, so the code is easier to follow and maintain.

The layout loop goes through rows j and columns k. It takes knifeTransforms[j * columns + k] and adds startPosition plus a step offset to that transform's localPosition. Every element is a knife, so calling it backgroundCell makes no sense here, and I'll rename it knifeCell. In OnDrawGizmosSelected, the four corners are built from ±width/2 and ±height/2 around skinViewTransform.position. With y pointing up, the point named topLeft is at (-w/2, -h/2), which is bottom-left. "topRight" is at (-w/2, +h/2), which is top-left, and the same one-step shift runs around the whole rectangle. The DrawLine calls join the corners in a loop, so the red outline comes out right. Only the labels are wrong.

I could change the coordinates to fit the existing names, but then values change that are already correct. It is better to leave every coordinate alone and relabel the corners by where they really are. I'll also reorder the four DrawLine calls so the outline reads bottomLeft → topLeft → topRight → bottomRight → back to bottomLeft. The same four segments still get drawn. Nothing else depends on these locals. The other files are getting similar naming-only cleanups. There is no behaviour to pin down with a new test. A check should confirm that the knife grid positions are unchanged and that the gizmo outline in the editor is still the same rectangle.